Nothing in the runtime tests covers editing an entity through a transform handle inside an open scene. We want a guarantee that dragging a prop's position through a handle, with several intermediate updates, lands as exactly one undo step, and that undoing it restores the original position. A drag that is updated and then cancelled must leave the position and the undo history exactly as they were. This matters because editors drive gizmos this way, and a regression would flood or corrupt the undo history without anyone noticing.

The existing runtime tests open scenes, create assets and reopen scenes, but none of them go through the transform-handle path. A prop can ask for a handle with TryRequestTransformHandle, passing a TransformType and the scene, and the handle then takes continuous updates followed by Commit or Cancel. What I need to pin down is how that sequence interacts with the scene's UndoStack. Continuous updates should change the live transform without pushing undo entries. Commit should push exactly one entry. Cancel should roll the transform back and push nothing.

I am covering this with an end-to-end test in this class rather than a unit test on the handle alone, because the undo stack belongs to the scene. Only an opened scene with a real default prop exercises the wiring between the handle and the stack. The test records UndoStack.Count after CreateDefaultAsset, so whatever creating the prop adds to the history is not counted. It then does two position updates and a commit, and expects the position at the last value with the count one higher. Next it does an update and a cancel on the same handle. That relies on a committed handle still being usable for another drag, which I should check in the handle's implementation. After the cancel, the position and count must be unchanged. Finally, Undo should return the position to Vector3.Zero, which assumes a default prop starts at the origin; that is probably true but worth confirming.

This file needs new usings for System.Numerics (Vector3), EntityTypes.Enums (for TransformType or RmpAssetType), and StudioRuntimes.TransformHandles. Comparing tuples of position and count keeps each check to one assertion and makes a failure show both values together.